Receipt formatters for the "003" receipts refer to EMV tag ids by hex-style names such as TAG9F26 or TAG5F2A. This class has no such names, so those formatters have nothing to compile against and cannot pull tag values for receipts. Those names need to exist as public integer tag ids matching the hex values their names spell out.

The class near its end holds a private static readonly array, FreewayTags, documented as needing no lock. Nothing in it is exposed to callers under the hex-style identifiers that the 003 receipt formatters use. The simplest fit is public const int fields, one per tag. Each name encodes its value, so TAG9F02 is 0x9F02 and TAG5F34 is 0x5F34. Constants suit this because the formatters probably use them in switch cases or as lookup keys, and consts allow both where readonly fields would not. I add them as extra names and do not rename any existing tag identifiers. That way other callers stay untouched.

The set covers the tags a receipt needs: 50, 5F2A, 5F34, 82, 84, 8A, 95, 9A, 9B, 9C and a run of 9F tags from 9F02 to 9F37. I still need to check that every tag the formatters reference is in that set. Single-byte and two-byte tags share one int space, so the values must not collide. A test should check that each constant equals the hex value its name spells out, and that the formatters resolve their tags through these constants.